Every test file that needs a player in the lobby carries its own copy of the login steps: guest sign-in through Canvas/Youke, or account sign-in through the RegPanel. The copies have drifted. Some lock the server state while seeding the new account and some don't. One sets the remember toggle directly instead of clicking it. Login should be one shared, consistent path, so a UI change means fixing one place.

In this file, Lobby sets NewAccount.TutorialDone and runs the optional setUp on g.Server.State without holding a lock. It then clicks Canvas/Youke and waits on Home().heroInfo and the absence of the Loading overlay. LobbyAs sets Toggle1's isOn directly rather than clicking it. The other suites do the same steps slightly differently. I'll give Game two methods, GuestToLobby (with a setup callback and a tutorialDone flag) and AccountToLobby. Both end in a single lobby wait that reads AppDelegate's homeManager instead of each file's Home() helper. The guest path locks Server.State while seeding, because the server may be stepping concurrently. The account path clicks the toggle the way a user would.

Both helpers here reduce to one-line calls. Suites with extra readiness conditions, such as the role header or the store button, keep those as a separate Until after the shared call. The lobby tests should still reach the lobby as before. If clicking Toggle1 behaves differently from setting isOn, LobbyAs needs checking.